The prop engine namespaces and the event-stream app namespaces have no registered initializers. Loading them by namespace name therefore doesn't run their setup, and their vars stay unbound. Requiring "nornerio.prop", "nornerio.event" or any of their sub-namespaces should bind their vars the same way the existing perform and game-finish namespaces do.

The static table in NamespaceInitializers maps a namespace string to an Action through Add, which writes into RT.NamespaceInitializers. It currently covers entries such as nornerio.perform.core, nornerio.perform.timeline and the game-finish namespace, and nothing else of prop or event. Each new namespace has a bootstrap class whose Initialize runs the in-ns/loaded-libs step and then binds vars like system, context, transact or spec. None of this runs unless the namespace is registered here, so that is where the missing piece belongs. Auto-discovering the bootstrap classes is the alternative I'm leaving aside, because the rest of the file wires every entry explicitly.

I add prop core, db, model, effect.impl and operations, and then "nornerio.prop" itself bound to ExpressionRunner.Initialize. After that I add event.processor, event.state and "nornerio.event". The parent namespaces are distinct keys, so they don't collide with the children, and the table is a plain dictionary assignment. I still need to check that the other bootstrap classes I reference exist. A test should require each name and assert that vars such as nornerio.prop.db/transact and nornerio.event.processor/spec are bound.